On the player page, the handlers for the app-wide player and the app's SongEnd, SongEndSwitch and SongError events stay attached after the user presses back. The page's timer also keeps running. Each time the player page is opened again, another set of handlers piles up and fires for whatever song plays next. Pressing back should stop the page from reacting to player events, so a departed page does no further work.

When the page is set up, it subscribes to MediaOpened and BufferingProgressChanged on CurrentPlayer. The comment notes that the player is app-wide, so these handlers keep firing for whichever song the app switches to. Nothing ever detaches them, and OnBackKeyPress only stops the SOMA ad viewer. The page probably also subscribes to SongEnd, SongEndSwitch and SongError on the App instance, since those handlers exist as CurrentApp_SongEnd and the like, but I should check where they get attached. Because App and the player outlive the page, every visit leaves a page instance behind that still gets called, and its timer keeps ticking.

I'll do the cleanup in OnBackKeyPress, next to the existing StopAds call, rather than in OnNavigatedFrom. Back is the point where the page is left for good. Forward navigation within the app may still want the page reacting when it comes back, so I don't want to tear it down then. In OnBackKeyPress I'll stop the timer and unsubscribe each handler with the same delegate targets it was added with. Removing a handler that was never attached is harmless, so a partially set-up page is fine. The Application.Current cast to App should hold. A useful test opens the player, goes back, and opens it again, then checks that a song end produces only one reaction.